The vertical-label windows in the Cumbuca labels pick where the packaging name starts using a hard-coded list of variety ids, 18, 20 and 6. Nobody can tell which varieties these are. These checks should name the varieties they mean (HAPPYVeggie, EasyIn, Baby) so they stay readable and consistent across the windows.

In this file, two places build a list of the raw ints 18, 20 and 6. If the selected Embalagem's Variedade.VariedadeId is in that list, `val` is set to 46; otherwise the start stays at 57, and a shift based on name length is applied afterwards. The other vertical windows repeat the same literal list in their own forms (`_variedades`, `margem`, `dst`). The `VariedadeCg` enum in the Enums namespace already describes these ids, and its doc comment even mentions the duplicated literals. I want both lists here to use `(int)Enums.VariedadeCg.HAPPYVeggie`, `EasyIn` and `Baby` in place of the bare numbers.

I keep this to a rename. I still need to check that those members map to 18, 20 and 6 in that order, because if they don't, the label layout changes silently. I leave each window's local list and its 46/57 logic alone and do not pull out a shared helper. The enum comment that quotes the literal list gets trimmed. A test should pin down that ids 18, 20 and 6 still give a start of 46, that any other id gives 57, and that a null Embalagem gives 57.